Two problems on the vehicle sales pages. First, cancelling an invoice right after generating it (without reopening it) does not return the vehicle to stock. The invoice gets cancelled, but the frame's stock status stays as issued, so that vehicle can no longer be sold. Cancelling should restore the stock for the frame just invoiced, the same way it does for a reopened invoice. Second, the grid export to .xls always drops the last column, for example the enquiry type in the follow-up export. Exports should contain every column.

When an invoice is generated, the code marks the frame in EBILL_VEH_MRN_DETAILS as STOCKSTATUS='I', using RiFrameNo.Text. The cancel path is different: it runs sql2 with selectedframe.Text, not RiFrameNo. The comment there says that field has to hold the frame of the invoice being cancelled. As far as I can tell, only reopening an invoice (button63) fills selectedframe. After a fresh generate (button64), it is empty or stale, so the stock update misses.

The smallest fix is to set selectedframe.Text = RiFrameNo.Text right after the stock update succeeds in the generate branch. Then cancel has the right frame whichever way the invoice reached it. I prefer this to switching cancel over to RiFrameNo. After a reopen, the combo may not show the invoiced frame, and selectedframe already works for that path. I'll update the comment to cover both sources.

The export loops run j from 0 to Columns.Count - 1 and Cells.Count - 1 with a strict less-than, so the final column is always skipped in the header and in every row. I'll bound both loops by the full count. Each cell keeps its trailing tab and each line still ends with CRLF.

Tests should pin down the following. Generating then cancelling, with no reopen, leaves STOCKSTATUS at "OK" for that frame and shows "Invoice Cancelled...". A follow-up export's header and rows end with the last column's data followed by a tab and CRLF.